The member card form misbehaves on bad input. Typing non-numeric text into the balance box throws an exception instead of showing the usual "balance input error" prompt. The initial points box accepts junk such as "12abc" or overly long numbers. Both fields should reject bad input gracefully with their existing messages.

The balance check strips the "￥" sign and hands the rest straight to decimal.Parse. Anything that isn't a number, including an empty box or an out-of-range value, throws instead of reaching the negative check. So the user gets an exception rather than the message box. I'll switch to decimal.TryParse and treat a failed parse the same as a negative value. That keeps the message, SelectAll, Focus and return-false path unchanged. It also keeps the culture behaviour the same as before, and zero still passes.

The points check uses Regex.IsMatch with an unanchored \d{1,7}. That matches any text containing a digit, so "a1b" or an eight-digit number passes. Anchoring it with ^ and $ makes the whole text have to be one to seven digits, with an optional leading minus sign. Tests should pin down several cases. Non-numeric and empty balance text should give the prompt rather than an exception. "12abc" and "12345678" should be rejected as points. "1000" should be accepted.